When the create-customer panel is closed and opened again, the confirm button can remain greyed out, and the user cannot submit a new customer. Reopening the panel should always present a usable confirm button. Duplicate submissions from a double click should still be prevented.

In the confirm handler, after the check that the customer title is not empty, I set ConfirmBtn.interactable to false before building the ClientData, so a double click cannot create the same client twice. The button only comes back when the response arrives. If the panel is closed before that, or the re-enable path never runs, the next time the panel opens the button is still disabled. The open routine, which runs the DOLocalMoveY and DOScaleY tweens and clears the Image colour, never resets it.

The fix is to set ConfirmBtn.interactable to true in that open routine, next to the other resets. I keep the disable in the click handler as it is. I also update its comment so it says the button stays off until the response arrives or the panel opens again. I considered re-enabling on close instead, but resetting on open covers every way the panel can be dismissed. A test should check two things: after a click and a reopen, the button is interactable; and within a single opening, a second click is still blocked.